In the statistics parameters form, the "previous parameters" snapshot does not preserve the age ranges. Edits made to the age-range grid after the snapshot is taken also change the saved copy, so restoring brings back the edited ranges instead of the earlier ones. Saving and restoring should keep the age ranges exactly as they were at save time.

Today the save step puts the very same dsPrzedzialWieku instance into poprzednieParametry.PrzedzialyWieku, and the restore step assigns that instance back. Both sides share one dataset. Whatever the user does to the grid through bdsPrzedzialWieku after saving, such as adding, deleting or changing rows, is also written into the "saved" parameters. Restoring then has nothing older to go back to. It also means that after a restore, further edits change the stored snapshot again.

The fix is to store a deep copy on save and hand out a fresh copy on restore, casting the result of DataSet.Copy() back to DSPrzedzialWieku. Copying only on save would fix the first edit cycle but would break after the first restore, so both sides need a copy. Copy() keeps both schema and data, which keeps the typed table intact. The restore code already rebinds bdsPrzedzialWieku.DataSource to the new instance and resets it. I should still check whether anything else keeps a reference to the old dsPrzedzialWieku, such as event handlers or the designer component. A test should save, edit the ranges, restore, and expect the original rows. It should then repeat the cycle to confirm that the snapshot stays intact.